In the extended-status tab, choosing Read inside an open status dialog triggers a fresh fetch from the device. The dialog still shows the values it had when it opened, though. A user who presses Read to check whether a device-specific flag has changed sees stale data and has to close and reopen the dialog. After Read, the open dialog should show the newly read values, for every list entry.

Today, picking a list entry builds the matching dialog, copies the stored value and names into it, and links the dialog's Read menu item to ItemReadClicked. That handler disables screenKeyboard and calls Read(), which raises the event so the host pushes new values through the write-only properties. Those setters only update the values dictionary, and nothing passes the new values back to the dialog that is already open. The Mpc3 comment even states that the open dialog keeps what it was given.

Read is done by the time it returns, so after calling it I can take the dialog from the sender with ((MenuItem)sender).GetMainMenu().GetForm(). Then I switch on listBox.SelectedIndex, as the opening code does, and set the same property it set. I could instead make each setter push to a tracked open dialog, but that would mean keeping dialog references around outside the modal call. The indices have to match the opening switch exactly, so eleven cases in the Mpc5 plugin and five in Mpc3. The operating-modes case sets both strings. The header comments in both plugins need updating. The test should open the device-specific dialog (index 2) modally, change the additional status, click the dialog's first menu item, and assert that the checkbox list shows 0x0002.